Our string-to-int helper always returns 0 when the text is not a number. Some callers need a different fallback, because 0 is a real value for them and cannot mean "missing". Let callers choose the fallback. Existing calls must keep returning 0.

Today ToInt calls int.TryParse with invariant culture and integer style, ignores the boolean result and returns the out variable. On failure TryParse leaves that variable at 0, so a caller cannot tell "0" from "abc" or null. The fix is to use the TryParse result directly. When it succeeds, return the parsed number. Otherwise return a caller-supplied default, declared as an optional parameter (valorPorOmissao) that defaults to 0. Existing callers then compile and behave as before without edits.

An overload would also work. An optional parameter is simpler and keeps one method. Note that a literal "0" now parses to 0 even when a different default is given, which is the point of the change. A test should pin down several cases: null, empty and non-numeric text return the default. Whitespace-padded text and a leading sign still parse under NumberStyles.Integer. "0" returns 0 regardless of the default. Overflowing text falls back to the default. Callers that want a sentinel such as -1 still need to be found and updated.